The planar angle constraint class in the DCM constraint layer is full of accessors that copy a value into a local variable only to return it on the next line. Nearly every getter and predicate (getStatus, getType, isAligned, getAngleAxis, copy, the matches overloads and so on) is written this way. The sibling constraint wrappers follow the same pattern. This adds noise, makes the delegation to the inner pairs harder to see at a glance, and gives reviewers more to read for no benefit. Each method should return its value directly, and every method's behaviour must stay exactly the same.

Right now almost every accessor in DCMConstraintPlanarAngleXYZ computes or fetches a value, stores it in a local, and returns that local. getStatus, isUnspecified, isAligned, isAntiAligned, getAngleAxis, getContext, getFirstHalfspace, getSecondHalfspace, getOrientation, getDimension, check and getHelpData all hand off to anglePair. getAngle passes anglePair.getAngle() and angleStatus through constraintToDisplay. getType returns 1004 and getDistance returns 0.0. The plain field getters hand back coincidentPair1, coincidentPair2, anglePair and angleStatus. The locals have generic names and are read just once, so they tell the reader nothing the return statement wouldn't.

Nothing is broken. The issue is readability. In a class whose job is mostly to forward calls to anglePair, I want each method body to be a single expression so the forwarding is obvious. The other DCM constraint wrappers that sit next to it, the tangent-continuous one and the simple pair wrappers, have the same shape. I'm tidying them together so the style is consistent across the package and not fixed in one file only.

I'm keeping this strictly mechanical. The methods that build up a Sequence of figures by walking two iterators still construct figures and add to it. Only the final alias to a result local goes, and they return figures directly. isApplied and the two matches overloads first set an int flag through an if/else and then convert it with applied != 0 or matched != 0. I'm tempted to collapse those into a direct boolean expression, but I'm leaving the if/else and the int flag alone. The only change there is returning the comparison directly. The branch conditions aren't part of what I'm touching, so rewriting them would widen the change past what is obviously behaviour-preserving. In getAngle I'm leaving the self = this alias in place for the same reason, and just returning the constraintToDisplay result.

Edge cases are few, because inlining a local that is assigned once and read once can't change evaluation order or side effects here. Each local is initialised from one call or field read and then returned right away, and nothing runs in between. Types stay the same too. For example, getHelpData still returns System.Object, and the local was declared as object, which is the same type. copy still returns whatever target.newPlanarAngleConstraint gives back, with the same anglePair.getAngle() and angleStatus arguments. The numeric constants 1004 and 0.0 are unchanged. I do have to watch for any override whose local was also written to by a later line before the return. From what I can see in this class there isn't one, but I'll recheck each method as I go.

No other code needs to change, since no signatures, visibility or virtual/override modifiers are touched. Callers of these methods and subclasses that override them probably can't tell the difference. Even so, I'll still look for any subclass that might rely on the exact structure, though that seems unlikely for accessors.

For testing, the goal is to show that behaviour is the same, not to add new behaviour. A useful check builds a planar angle constraint over a known anglePair. It asserts that getType returns 1004, getDistance returns 0.0, and the delegated getters (getStatus, isAligned, isAntiAligned, isUnspecified, getOrientation and the halfspace getters) match the values anglePair reports. It also checks that copy creates a constraint in the target context with the same angle and status. The figure-collecting methods should still return every element from both iterators in order. If existing tests cover these classes, they should pass unchanged.